FlexPivot views bound to an SSAS cube break in some common layouts. If several measures sit on the value shelf together with a filter, the generated MDX puts the measure set in the WHERE slicer even though those measures are already on the column axis. The subcube subselect marks each set ON COLUMNS, so a view that combines filters, measures, column fields and row fields produces MDX that SSAS rejects. Attribute-type fields are also not expanded to all their members on an axis the way hierarchy fields are. These layouts should produce valid queries and correct results.

BuildWhereSection returns nothing when the value shelf does not hold exactly one measure and there are no filters. If it gets past that check, it always appends the result of BuildSetForMeasuresShelf. So with two or more measures and at least one filter, the slicer tuple picks up a measure set. Those measures already stand on the column axis, and a hierarchy cannot appear both on an axis and in the WHERE clause. The fix is to append the measure set only when measureShelf.Count is 1 and to append nothing in every other case. After that the filter part of the slicer is built exactly as it is now.

The trailing-comma trim in the same method also needs attention. For the count-not-1 case it cuts one character with Substring(0, Length - 1) and does not check anything first. If _slicerCollectionText is empty, that call throws. If the text does not end in a comma, it removes a real character. TrimEnd(',') does the same job when a comma is there and is harmless when it isn't. I'm keeping the existing rule that with exactly one measure the comma stays as the separator. In the one-measure case the method still leads with the measure set, as before.

BuildSubcubeExpression is where most of the breakage comes from. Each non-empty set (filter, measure, column) is wrapped with an empty prefix and the suffix " ON COLUMNS ". The sets are joined with no comma between them, and each one claims the same axis. Rows go ON ROWS only when axisCol is non-empty, so a row set that follows a measure or filter set also gets no separator. I could add commas and map the sets to COLUMNS, ROWS, PAGES and so on by name. A running axisIndex with numbered axes (ON 0, ON 1, ...) is simpler and works for any number of sets. Each set after the first gets a leading comma and takes the next number. The row branch then checks axisIndex > 0 in place of axisCol, so rows take the next axis whenever any earlier set exists. The branch where rows are the only set keeps " ON COLUMNS ", which is the same as axis 0. I'll update the comment on that branch to match.

BuildAttributeSetForAxis emits {UniqueName.ALLMEMBERS} only for DimensionType.Hierarchy. Attribute fields are also hierarchies from the cube's point of view, so they should get the same full member set on an axis. I'll add Attribute to that condition. I still need to check what the other branch currently produces for attributes, to be sure nothing relied on it.

Edge cases. With zero measures and only filters, the slicer holds just the trimmed filter set in parentheses. With one measure and one filter, nothing changes. The subcube can now have anywhere from a single set up to filter, measure, column and row sets all together, and the axis numbers must come out consecutive and separated by commas. An empty slicer text must no longer throw. I should also check how the filter loop handles more than one selected filter field, because every set emitted there is written with an empty prefix.

Tests should compare the generated MDX strings for these cases. Two measures with one filter must give a WHERE clause that holds no measure set. One measure with one filter must give the same output as today. A subcube with filter, measure, column and row sets must number its axes 0 to 3 with commas between them, and a subcube with only rows must stay ON COLUMNS. An attribute-type field must expand to {...ALLMEMBERS}. If a test SSAS instance is available, running these queries against it would confirm the server accepts the new axis form.